The modeling context builder uses names that say the opposite of what the values are. The floor label used as the zero-elevation reference is taken from the last non-footer, non-atrium row with a floor, yet it is called a "top" floor label. The top bus-duct end resolver takes a parameter named as a context-wide base, although it actually receives the top floor's elevation, and its doc comment has to warn readers about this. Please make these names match their meaning so the elevation logic can be read and maintained without confusion. Behaviour must not change.

Today the builder picks a floor label with `LastOrDefault` over rows that are not footer rows, not atrium rows and have a non-blank `Floor`. It trims the result, or uses an empty string, and stores it as `topFloorLabel`. It sets `baseTopZMm` to 0 and passes both to `_floorElevationCalculator.ComputeFloorZMmByFloor`, then puts them into `EpsAutoModelingModelingContext`. The comment above the zero says elevations are computed relative to this base. So the value is the reference floor at zero, not "the top" in any sense the code relies on. Calling it "top" clashes with the real top-floor handling further down in the same class.

In `ResolveTopEndZMm` the second number is named `baseTopZMm`, but every branch adds an offset to it to get a height above the top floor: 1000 with no branch on the column, 2000 with one, and 1000 + spacing × (n − 1) + 500 for two or more, where spacing is 1175 or 1000. The summary comment's first line exists only to say that this "base" is really the top floor's elevation. That is a naming problem that has been papered over with a note.

I only want to rename things. In the context-building method, `topFloorLabel` becomes `baseFloorLabel` and `baseTopZMm` becomes `baseFloorZMm`. In `ResolveTopEndZMm`, the parameter becomes `topFloorZMm`, and I drop the comment line that apologised for the old name while keeping the line about floor + 1000. The resolver's `topFloorLabel` parameter really is the top floor there, so it stays. I am not moving the zero base or changing how the label is chosen, because the task is about readability and elevations must stay exactly as they are.

Arguments to the context constructor and to `ComputeFloorZMmByFloor` are passed by position, so the local renames cannot change which values go where. I still need to check whether any caller of `ResolveTopEndZMm` uses a named argument `baseTopZMm:`; that call would no longer compile. The constructor parameters and properties of `EpsAutoModelingModelingContext`, and the calculator's parameter names, may still say "top". They probably deserve the same rename, but that touches other files, so I note it rather than do it here. The empty-label case, when no row qualifies, is unchanged.

Since behaviour is unchanged, the existing tests should pass as they are. I want tests that pin down three things. First, the context's base label is the trimmed floor of the last qualifying row, skipping footer and atrium rows, and it is empty when none qualify. Second, the floor elevations are relative to zero. Third, the top end Z equals the top floor's elevation plus 1000, 2000, or 1000 + spacing × (n − 1) + 500 for 0, 1 and several branches, and the several-branch case should be checked with and without a 400 AF-or-larger branch anywhere. With a top floor that is not at zero, the third test shows the value really is the top floor's elevation.